In the order screen, picking "Emissão" from the "+ Funções" list does nothing today. It should print the shown order, the same way the print button does. That way users can reach every order function from the one list.

CmFuncoes_SelectionChangeCommitted switches on the selected position of the list, which fm_Load fills. Index 1 opens tabPage6, 3 opens tabPage4, 8 opens tabPage5, and 4 does the copy. Index 2 is Emissão, and it has no case, so it falls through silently. I don't want a second print path. I'll just call the existing CmImprimir_Click handler, so printing stays in one place. I guard the call with CmImprimir.Enabled, so the list can't print when the button itself is disabled, for example when no order is loaded. The list probably still goes back to "+ Funções" after the switch, as for the other entries, but I need to check the end of the method.

This still relies on the list order set in fm_Load, so I should confirm that position 2 really is Emissão. I'll also update the summary comment. A test should check two things. Choosing index 2 with the button enabled prints, just as clicking it does. With the button disabled, nothing happens.